When a saved condition template is reopened on the new board screener, a condition loses its indicator if that indicator is neither cached from the list request nor found by the local category-code lookup. The condition silently drops out. Reopened templates should still apply every saved condition, using the indicator the template stored.

When the screener rebuilds its filters, it walks filterIndicatorDict. For each NewBroadFilterElement it takes the indicator from iniIndicatorDict if the code is cached. Otherwise it asks DataCore for GetIndicatorEntityByCategoryCode(filterElement.Code, false). If that lookup returns null, Filter gets a null indicator, and the condition probably yields no column, so the `col == null` check skips it. On a freshly opened page, the list cache may not hold the code yet. The element already carries the Indicator it was saved with, so the smallest fix is to fall back to filterElement.Indicator when the local lookup comes back null. The cached and local sources stay preferred, since they are probably fresher than what the template saved. If the element's own Indicator is also null, the behaviour is unchanged.

The test should save a template with a custom value range and dispose the original form, so the reopened page starts fresh. It should then check that the reopened table shows the same filtered row count. A range of 5 to 5亿 gives 1 row, which tells an applied condition apart from a dropped one.